Under Mono, the shared grid helpers misbehave on the master-data forms. Deleting a row from a data-bound grid removes the grid row but leaves the row in the underlying list, so the grid then drops its last row instead. Ending an edit before the duplicate check can loop without end. Deletes and edit commits should behave as they do on .NET, so these forms work on both runtimes.

Today the delete helpers run their SQL delete and then call Rows.RemoveAt on the current row index of the grid. Both the numeric-key and string-key variants do this, and so does the plain row-removal helper. On .NET, removing a bound row also takes the item out of its list. Mono's RemoveAt drops only the grid's row. The DataTable keeps the row, and the grid ends up missing its last row rather than the deleted one. I want a shared MonoBinding.RemoveAt that checks whether the row's DataBoundItem is a DataRowView. If it is, it clears CurrentCell first, so the edit ends while the list still holds the row and Mono does not commit it into the next row, and then calls view.Delete(). Unbound grids fall back to Rows.RemoveAt. The focus and reselect lines after the delete stay as they are.

The duplicate check, probably the Repetion method the helper's comment names, calls arg_dgv.EndEdit(). Mono commits while the cell is still in edit mode and raises CellValueChanged again for an equal value, so a CellValueChanged handler that ends the edit re-enters the commit. Routing the call through MonoBinding.EndEdit skips the commit when the edited value equals the stored one. A test should type names into the grid through the keyboard, save, reopen, delete one row and save again. It should then check that the deleted row leaves the grid and that only the other row survives a reopen, with no errors or messages.